The test harness always opens the ordinary game scene, so there is no way to exercise the game's capture mode. That mode plays scripted events, records numbered screenshot frames, flips the rider, tweens the camera and time scale, and brings a storm, and none of it is covered today. Setting GAME_LEVEL=1 should open a capture scene instead. A test should confirm that every scripted event runs and that frames are written and numbered to four digits. It should also check that the frame rate returns to the graphics setting afterwards.

Right now the program's Start resets the host and always builds level 0. The scene builder runs Goals, World and Markers, but nothing ever sets up a ScriptedEventManager with events or a ScreenshotMovie. Capture mode therefore never runs under test, and nothing pins down its frame naming, its restoring of captureFramerate, or its reaching the Capture game state. I will pick the level from the GAME_LEVEL environment variable in Start, so the variable has to be read there and not later. The builder then adds a Capture step only when level is 1. Using an environment variable is simpler than adding a parameter to Start, because Start is used unchanged by every other test.

The capture scene reuses the gameplay GUI screen for the Capture state and disables the movie component so that the Record event is what starts it. It also points rootFolder at persistentDataPath/CaptureOutput, with the subfolder Take. The event schedule places the rider, starts recording at 0.1, jumps with a long hold so the rider flips, zooms the field of view, slows time, brings the storm, and stops recording at 4.

In MarkerTests the new test sets GAME_LEVEL and clears it in a finally block so that other tests still get level 0. It waits ten seconds and asserts the Capture state, that every event has executed, and that timesFlipped is above zero. It also asserts that captureFramerate is back at the graphics setting. The frame files, sorted, must run shot0000.png onward with no gaps, and there must be more than 30 of them. The first file's PNG header width and height bytes should match Screen.width and Screen.height.